Counselor handling in the client test suite has no coverage. It needs a test showing that a city's counselors are kept by id from the list message, that the active counselor is picked out, that an update without an id goes to the active counselor, and that the level-changed event fires only when a counselor's level actually rises.

Only this test file changes, so the counselor handling in the client (the csl.lst, csl.acu, csl.upd and csl.lvl messages, city.Counselors, city.ActiveCounselor, and CounselorManager.CounselorLevelChanged) probably exists already and simply has no test. I am adding one fact in the same style as the location tests: feed raw JSON through Receive, then check the state on _user.GetCity(1). One subtle point is that csl.upd carries id 0, which I expect the client to resolve to the active counselor. The test checks that by expecting counselor 5's level to become 4. I also want to assert Assert.Same between Counselors[5] and ActiveCounselor, so that csl.acu is shown to point at the existing object and not a copy.

For the level event, I send csl.lvl twice for counselor 6. The first message repeats its current level 2 and must not raise the event. The second message raises it to 3. A string list that records "id old>new" makes both conditions visible in a single equality check against "6 2>3". If the test fails, the manager code needs a look.